The search and SEA business-layer sources carry many using directives that nothing in them references. These include aliases such as ContentIndexing, CvCore, CvInfra, JobManagerInterface, DM2Db and databrowseMsg, plus a set of namespace imports. They add clutter, produce unused-using warnings, and tie these files to assemblies they may not need. Stale imports should be cleared out so each file lists only what it actually uses, with no change in behaviour.

In this file, the header of the com.pelvevel.biz.sea namespace imports a long list of namespaces and aliases. Judging from the rest of the project, probably only a subset is used: AppMsg, com.pelvevel.constants, the Newtonsoft.Json ones, System.Threading.Tasks, TMMsgMsg, DM2WebDB, DM2WebLib, CvEntitiesMsg and CvEntityMgrMsg. The aliases ContentIndexingDataContract, JobManagerDataContract, DM2ContentIndexingMsg and CvEntitiesDataContract, together with imports like com.pelvevel.Interfaces.EmailGovernor and Pelvevel.Core.Infra.TransferObjects.ExceptionHandling, look like leftovers copied between files. A sibling file in the same namespace has an almost identical header, so I'll trim both the same way.

I'm only removing directives, not rewriting call sites. That means the real check is that every remaining identifier still resolves, so the build is the test. An alias can look unused in a text search yet be referenced through a qualified name like DM2Db.Something, so I need to search for each alias prefix before dropping it. The same goes for extension methods and attributes that only resolve through a namespace import. The other files under biz.search and biz.sea get the same treatment. A clean compile with no new errors, and ideally fewer unused-using warnings, confirms nothing changed at runtime.